In the cutscene editor, choosing a locator type before any area is selected throws an error, because the locators are looked up for an area that does not exist. A user should be able to pick the type first without errors, see no locators, and get the normal locators once an area is chosen.

Right now OnLocatorTypeChangedAction hides the old locators and then calls locatorLoader.GetLocators(currentArea.id, locatorType) for any type other than None. It assumes currentArea is set. When a type is picked first, currentArea is null, and the read of .id throws. I could add an early return or a separate null branch. Folding the check into the existing condition is simpler: with no area, the handler does nothing, just as it already does for None. One open point: should the old locators be hidden when there is no area? If the area is null, there should be nothing shown from a previous area. The selection controller is meant to clear those locators when the area changes, but I still need to check that.

The selection side needs matching changes. FillLocatorDropdown has to guard against a null areaData and list only "None". Changing the area should re-fire the type change, so the old area's locators are cleared. A test should pick CutsceneCharacterStandLocator with no area and expect only "None". It should then pick an area and the type again, select AtCounter, and log no errors.